The AngularRateCalculator.AngleRange values go by several names across the game calculators: M180P180, NegativeOneEightyToOneEighty, Range360 and ZeroToThreeSixty. That makes the code harder to read and keep consistent. Each range should have one clear name, and every calculator should use it.

DiRT3Calculator builds its pitch and roll rate calculators with AngleRange.M180P180 and a second argument of 10. Other calculators spell the same kind of range differently. Limits2PoseCalculator and WRCGPoseCalculator use NegativeOneEightyToOneEighty, WRCG uses ZeroToThreeSixty for yaw, and Condor3Calculator uses Range360. The enum probably carries these as duplicate or overlapping names. I can't tell which ones are aliases and which are separate members, so I will check the enum before collapsing them. I am settling on Negative180To180 and ZeroTo360. Both forms read the way the ranges are written in the doc comments ("-180..180", "0-360").

For DiRT3 this is only a rename. The range meaning stays the same and the second argument stays at 10. The old names are removed from the enum, so every reference has to be updated: these calculators, the rate calculator's own wrap-handling switch, and probably other game calculators and tests. The build will flag any I miss. A test should check that each renamed range still wraps across the boundary, for example 179 to -179 and 359 to 1, and gives a small rate rather than a jump.